In the Matching option dialog, choosing advanced matching and then pressing Cancel still changes the package's saved matching options. Switching to advanced mode removes the saved basic option right away, and other edits made while the dialog is open, such as the "|AND|" rewrite done on load, also stay after Cancel. Cancel should leave the caller's matching options exactly as they were. OK should still hand back what the user set up. Without this, a user who only looks at advanced mode and backs out silently loses their basic criterion.

Today the constructor of frmAutolinkFiles stores the caller's DataTable reference directly in oDtGridDetails, and every part of the form works on that one instance. Load rewrites "|AND|" values in it. rBtnAdvaned_CheckedChanged deletes the OPTION "0" row as soon as advanced mode is picked and may add a default row. The delete and property-change handlers call AcceptChanges on it. btnCancel_Click sets oDtGridDetails to null, but that only drops the form's own reference. The caller's table has already been changed and its changes accepted, so from the outside nothing can be undone.

The cause is the shared reference itself. I could try RejectChanges on Cancel, but that doesn't work, because AcceptChanges runs at several points during editing and after that the original state is gone. I could also defer each mutation until OK, but the deletion in the advanced-mode handler, the load rewrite and the grid binding all expect a live table. That would mean restructuring a lot of code. The simplest option is to let the form edit a private copy. I keep the caller's table in a new field, oDtCallerDetails, and set oDtGridDetails to oDtTemp.Copy(), or to null when oDtTemp is null, so the existing null-handling stays as it is. With the copy in place, Cancel can keep nulling the form's table and the caller's table is never touched.

On OK, the caller must see the result. I can't swap the caller's variable for a new table, because the form only holds a copy of the reference. So after the existing AcceptChanges at the end of the OK handler, I clear oDtCallerDetails and ImportRow each row of the copy into it. ImportRow keeps the column values and the row state. Since the copy has just been accepted, the imported rows arrive as Unchanged, which matches the accepted state the caller used to get. The copy carries the same schema, so the columns line up. This only runs after every check in the OK path has passed, because every failure returns or throws before reaching it.

Several comments describe the table as "shared" and say Cancel leaves changes in place. The constructor summary, the Cancel comment, and the notes in the property-change, delete and advanced-mode handlers all need rewording to say the form's copy. No other logic changes. I should probably also check whether any caller depends on seeing changes mid-dialog, which would no longer happen.

A test should build a table with one basic row whose CHAR_STRING is "5" and OPTION is 0. It should open the form, check rBtnAdvaned, and press Cancel, then assert that the table still has exactly that row. A second run should set txtBasicText to "7" and press OK, then assert one row with "7" and OPTION 0. This pins down that the OK path still copies results back.